Two fixes are wanted in frmRequest. Opening a request's attachment folder should start Explorer under a fully named executable, the same way the sibling form does. Any error in the block that can disable the form should appear in a message box instead of escaping unhandled.

The try block that may call EnableAll(False) only catches SystemException. Anything that does not derive from it, such as an ApplicationException or a custom exception thrown by the data or library layer, skips the MessageBox and leaves the handler. It probably then surfaces as an unhandled error on the form. Catching Exception sends every failure through the same MessageBox.Show(exp.Message) path, and the Finally still runs as before. I am not narrowing the catch to particular types, because the code only shows the message and has no per-type handling.

The attachment-folder handler calls Shell with the bare "explorer". I am changing it to "explorer.exe" to match the cmdBrowse_Click change in the other frmRequest. That way the launched command line names the executable in full on every platform, and a test that finds child processes by program name can probably match it. The quoting and the Convert.ToInt32 step that drops leading zeros stay as they are. A test should check that the spawned command line names explorer.exe with the quoted folder, for example "007" opening folder "7". It should also check that a non-system exception in the guarded block shows a message box.